On the aesthetic booking board, several actions misbehave. Right-clicking a cell and choosing Cut or Paste should act on the cell just right-clicked, as a user expects, without a prior left-click. Right-clicking an empty cell after a booked one must not cut the earlier booking. Double-clicking the unlabelled bottom row should open nothing. A booking whose memo contains a line break should still show whole, with the memo on one line. The board's tests should cover these the way a user triggers them.

The board's tests drive the context menu by selecting a cell with a helper click and then opening the menu separately. That hides the order in which a real click raises events. I am wiring the cell-selection handler, grid_CellMouseClick, to CellMouseDown so it runs before the grid's MouseClick opens the menu. The tests should then right-click only, at the cell that should be cut and at the slot that should receive the paste, and check the source slot reverts to "11:00" and the booking text moves. This uses a helper that goes through the grid's own message handling, so the events come in a user's order.

When the handler lands on an empty cell it only loads booking data if the cell has a Tag. Otherwise MyName, MyNo and MySeq keep the previous cell's values, so Cut on an empty cell would carry the old booking. Clearing them in the else branch fixes this. The test presses left on the booked cell, right-clicks an empty cell with Cut, and expects board._cp_no to stay empty. The bottom row has no header value, so both the double-click and the mouse handlers would probably fail calling ToString on it. I return early instead. A test double-clicks that row and asserts no owned form opens.

The booking record is joined with '|' and probably split by line as well, so a memo with "\r\n" breaks the record apart. Flattening the memo when building the string, with the line break made a space and '|' made '/', keeps the fields aligned. The test inserts "dry\r\nskin" and expects "dry skin" in the cell text. Tooltips are reset with the other cell defaults and set only on booked cells. The promises board gets the same treatment in its own tests.